In help mode, a quick tap on the blocker sometimes loses the click. The release can be processed before the pending press has finished being handled, so the press and release never line up. A release should always be judged after its own press has been resolved, so that fast taps register reliably.

Today OnPointerUp raycasts under the blocker straight away and counts a click only when the object hit matches pointerDownObject. It then clears pointerDownObject and pointerDownObjects. Press handling is probably deferred through delayedPointerDown, and while that is still non-null, pointerDownObject has not been set yet. A release in that window compares against a stale or null object and then wipes the state the press is about to fill in. The click is lost, or it hits the wrong target.

The fix is to check delayedPointerDown at the top of OnPointerUp. If it is still pending, I start a coroutine that yields each frame until it clears and then calls OnPointerUp again with the same eventData. That reuses the normal path and keeps the logic in one place. I also need to confirm that delayedPointerDown is reliably set back to null when the press completes or is cancelled, because otherwise the coroutine waits forever. The re-entry raycasts after the wait, so the pointer position stored in eventData has to still be valid then. A test should send a release while a press is pending and assert that exactly one click is registered on the right object.